While I type a config file path into the text box, an error message box pops up on every keystroke whenever the partial path doesn't exist yet. That makes typing a path almost impossible. The box should still turn red for an invalid path. The error dialog should only interrupt when the text was changed without the user typing in the box, for example programmatically.

txtConfigFileName_TextChanged runs on every keystroke and also when code sets the text. It builds strMsg from the path checks, updates toolTip1 with the full path, and shows a MessageBox whenever strMsg is non-empty. Its own summary comment already says a partly typed path turns the box red and shows the error box each time. So each character typed toward a valid path that isn't complete yet raises a modal dialog, which also steals focus from the box.

The smallest fix is to gate the dialog on !txtConfigFileName.Focused. When the user is typing, the box has focus and only the red highlight shows. When code assigns the path, the box usually lacks focus and the dialog still appears. I'll update the summary comment to match. Moving validation to a Leave or Validating handler might be a cleaner long-term fix, but it would change when validation runs for the programmatic cases, so I'm keeping the change narrow.

One edge case: a bad path typed and then left in place gives no dialog, only the colour. Focus is probably reported as true during a paste too. A test should confirm that typing an invalid path into the focused box shows no dialog, and that setting an invalid path while the box is unfocused still does.